The class selection grid keeps its own idea of which class cell is selected, separate from the class the character cards are previewing. When something other than the grid changes the previewed class, the highlighted cell can disagree with what the player sees. Selecting a class by identifier should make exactly one matching cell appear selected, or none for an unknown identifier. The grid's cells and the character cards should always agree. The grid must also keep up with the renamed class cell data fields and the simpler class selection call on the character cards.

Today `SelectClassCell` walks every cell and sets `cell.selected.value` to whether that cell's `ClassIdentifier` matches. The grid therefore owns the selection state. `MetaGame.CharacterCards` keeps its own previewing class, and nothing ties the two together except callers remembering to do both. That is the cause of the drift. I would rather not add a second sync step that pushes cell state back into the cards. Instead, `SelectClassCell` will only set `MetaGame.CharacterCards.PreviewingClass.value`. A cell then counts as selected when its class is the previewing one, so there is one source of truth. Whether the cells actually observe that value is in the cell code, which still needs a look to confirm the binding.

The edge cases stay as they were. A present identifier gives exactly one selected cell. An unknown identifier gives none, because no cell's class equals it. `OnCellSelected` still forwards the tap to the character cards, which decide what happens on a refusal. The call becomes `TrySelectClass(cell.data.classIdentifier)` without the trailing null, to match the narrowed signature on the cards.

`ClassGridViewData`'s members are now lowercase. So the item construction, the debug log, the cached lookup in `GetPositionForClass` and its `cells.Find` fallback all switch to `classIdentifier`, `isAvailable`, `isUnlocked` and `backgroundColor`, and the logic is otherwise unchanged. A test should check four things. `SelectClassCell` with a listed class leaves exactly one cell selected, and with an unlisted one leaves none. Tapping a cell calls `TrySelectClass` with that cell's class. `GetPositionForClass` returns the same position on a repeated lookup as on the first.